The test scenes that build portable crates and slabs by hand give them only a rigidbody and visuals. In real levels every portable object also carries a Swapable component that it refers to. Without it, these hand-built objects no longer match what the game expects and may fail in ways that have nothing to do with what each test checks. The fixtures should be built the way a level builds them.

In this test, the crate and the 0.3 m slab are set up with GameScenes.Add<PortableObject>, passing only "rigidbody" and "visualsGameObject", and the Rigidbody has gravity off. The interaction code now raycasts on every frame and asks whatever interactable it hits whether it can be interacted with, and held visuals move to an "Outlined" layer. So PortableObject probably now relies on its Swapable reference, and a missing one would likely break that path as a null reference. My fix is to add a Swapable to the same GameObject, with its swapPositionTarget set to the same body, and hand it to PortableObject through the "swapable" field. That matches the other fixtures I'm updating. I'm not counting on PortableObject to look the component up by itself.

The slab only serves as a moving step, but it is still a PortableObject, so it needs the same complete setup. The behaviour under test must not change. The Peak assertion that stays within ±0.01 should still hold, which shows that the extra component does not affect how the player moves.